The color drop-down tests open the popup by calling ShowPopup directly and press the no-color button through a helper. They never go through the real user path. The tests should open the popup by clicking the drop-down button and choose "no color" by clicking, so that the real interaction is covered.

Today the setup helper builds the form, creates a FakeUser around the FormAdapter, and then calls lDropDown.ShowPopup() itself. The no-color test also calls ShowPopup() and then presses NoColorButton through a Click helper. This means the drop-down's own button handling is never exercised, and a broken DropDownButton could still pass these tests. I plan to route both actions through the fake user: a LeftClick on lDropDown.DropDownButton to open the popup, and a LeftClick on Picker(lDropDown).NoColorButton to choose "no color". The second test already has lUser, so it can use that.

Clicking goes through real form input and paint cycles. In a related fixture, the paint deck lock has a comment saying painters "may still throw". I am dropping that lock so painting runs normally. The tests should still assert that ColorSelected reports aNoColor as true and that the swatch ends up deselected. I still need to check whether the Click helper has other callers.